The paywall still passes entitlement read kinds that the updated BravelyAccount library no longer uses: PurchaseActivation after starting a trial and SettingsVoice after restore. Both reads need to use the library's current kinds so the app builds and the paywall's access checks fit the new read categories.

In PaywallViewModel there are two GetAccessStateAsync calls. After StartTrialAsync, the code reads access with PurchaseActivation. After RefreshIsProAsync and entitlements.RefreshAsync, it reads access with SettingsVoice. The library has moved to a smaller set of read kinds, and the rest of the app is already changing to match. MainWindowViewModel now uses Confirmation in place of SenseRevalidate and Foreground in place of Sense. BravelyAccountService's default argument now becomes Foreground. The old names probably no longer exist, so this file has to change too.

For the read right after a trial start, I pick ActivationPoll. Access may only just be turning on at that point, which fits a poll better than a one-off confirmation. The read after refresh is a confirm-after-refresh step, so it takes Confirmation, the same kind the main window uses after its pass. Control flow and the ConfigureAwait calls stay the same. A test should pin down which kind each path passes to GetAccessStateAsync.